When the ERP lowers the quantity on an order that is already checked, and then ships exactly the new, lower quantity through the ERP docking service, the order should count as fully shipped. The outbound record should carry the new quantity. The order state should be the fully-shipped state (5). Today there is nothing that pins this behaviour down. If the shipment were still compared against the old quantity, orders changed by the ERP would stay partly open and could never be closed.

The ERP docking tests already cover price changes through `OrderUpdate`. For example, order 629000003 ends with Price 45, OrderCount 3 and NewSumPrice 135. No test covers a quantity that is lowered and then shipped. I want a case where `OrderUpdate` sets P1002 on DD29000004 from 3 down to 2, and `OrderShipments` then ships 2 from room R2903. The risk is that the shipment is judged against the quantity the order had before the update. If so, it would look like a partial shipment and the order would not reach state 5. I still need to check where the shipping code reads the ordered quantity. It probably uses the line's OrderCount, and that may or may not reflect the ERP's UnitCount once `OrderUpdate` has run.

The test needs its own order, so the existing rows for DD29000001 and DD29000002 and the 629000003 update stay untouched. I'll add a separate seed script for order 629000004, numbered DD29000004, in the checked state with P1002 x3. I'll also mention it in the class summary next to 29_erpdocking.sql. Keeping it in its own script means the older tests' expectations do not shift. Room R2903 is already seeded as the shipping room, so I'll reuse it with a fresh logistics number, WL2904.

The test should assert four things. Both calls must return Result true. `OutputData` for OrderId 629000004 must record OrderCount 2, which shows the new quantity carried through to the outbound row. `OrderData` for Id 629000004 must end at OrderState 5. I check state and count together because a success flag alone would hide a shipment that was booked but left the order open.